The tokenizer's constant for the form-feed character is named LF, even though its value is '\f' and its comment says "Form feed". LF conventionally means line feed, so the name misleads readers. The constant should be named for what it actually holds. Behaviour must not change.

The constant declared as LF holds '\f', which is form feed, and its own comment says so. Next to CR, though, the name LF reads as line feed ('\n'). Anyone scanning the two switch statements that treat Blank, Comma, LF, CR and EndLine as token separators would reasonably assume line feeds are handled by the LF case. They are not handled there. Renaming the constant to FF makes the name match the value and the comment. The value itself stays '\f', so tokenizing behaves exactly as before.

The other fix the code suggests is changing the value to '\n' to fit the name. That would change which characters split tokens, and EndLine may already cover newlines, so I leave the value alone. The two case labels that use the old name are the only references to update. A test should confirm that form feed, CR, blanks and commas still end a token exactly as before.